In the generated demo scene, the adult character and the baby character are both built at the origin, and each one's touch ray checks against every layer. Their body-part colliders overlap, so a tap meant for one pet can hit the other pet's parts and trigger the wrong reaction. Each pet should react only to taps on its own body. The two pets should also stand side by side rather than on top of each other, so that both are visible and can be tapped separately.

Right now the scene builder creates "Character" and "CharacterBaby" and never moves either one, so both sit at the default position. Both have layerMask set to ~0, which means every layer. Colliders() stacks identical box colliders at the same local offsets under each pet and leaves them on the default layer. So the two sets of colliders are in the same place, and either pet's raycast can report the other pet's "Head" or "Tummy". That explains the crossed reactions.

Moving the pets apart would fix most of this on its own. I still want each ray to be strictly scoped, though, so that a tap in a region where the colliders could still touch goes to the right pet. I'll add a layer parameter to Colliders() and set it on every part object. Each pet gets its own layer index, and its layerMask becomes 1 << that layer. I'm using layers 8 and 9 because the built-in layers sit below 8. Whether these slots need names in the project's tag and layer settings, or clash with anything already there, still needs a look. I'll also place the adult at x = 1.4 and the baby at x = -1.4, one unit lower. The part boxes are 1.5 wide, so at those positions they no longer overlap horizontally.

Colliders() has exactly these two call sites, and both get the new argument. The shared particleFart asset stays as it is. A test should check that every part under each pet's "Colliders" holder is on that pet's layer. It should also check that each layerMask has only that pet's layer bit set, and that a ray through one pet's head hits nothing when it is cast with the other pet's mask.